Building the report for a record that has no diagnostic groups fails, because the first group is read without checking that one exists. Such records should still produce a report, with the top-level diagnostic view left empty, so users can print their other data.

GetInstanceReportSource fills reportData from GetReportModelData and then sets reportData.DataView from ChartHelper.GetDiagnosticDataView, passing DiagnosticsInfo[0] of the pager's current item. When DiagnosticsInfo is empty, that index throws, so no report is built. The summary comment also says a record must have at least one diagnostic group. GetReportModelData builds one table per group, so an empty list should not trouble that part.

My fix is to pass DiagnosticsInfo.FirstOrDefault() instead. I prefer this to an explicit count check with an early return, because the rest of the report, such as the BoxValues list, should still be built. This relies on GetDiagnosticDataView returning null when its argument is null, which I still need to check in ChartHelper. The report template's binding to a null DataView also needs a look. I also need System.Linq imported. A null current item remains out of scope. I'll update the summary to match. A test should build the report for a record with zero groups and assert that it succeeds with a null DataView.